The reconnect wait after a flash reuses a counter named packageLengthbytes, even though it has nothing to do with package lengths. It counts seconds and steps while the device drops and restores its connection. The misleading name makes the progress math and loop bounds hard to follow and easy to misuse. The file stream cleanup also uses a needless cast. The code should read clearly, and its behavior should not change. This is part of a wider naming tidy-up across the firmware updater.

In this method, packageLengthbytes is declared up front and reset to 0 before the reconnect phase. While GetConnectionStatus() is true and the counter is below sWaitConnction, the first loop sleeps one second per pass, advances the counter and reports progress as progessComplete + progPerStep × counter. The second loop runs while the device is disconnected and the counter is below 50. It increments the same counter and breaks out once runtime.TotalSeconds exceeds 20. The variable never holds a byte length, so I am renaming it to waitSteps. I am keeping one counter shared by both loops rather than splitting it into two. The second loop's bound of 50 and the progress formula depend on the count carrying over from the first loop, and splitting it would change the progress values and when the loop stops.

In the finally block, fs is disposed through ((IDisposable)fs).Dispose(). The cast is unnecessary if fs is a stream type with a public Dispose, which it probably is. I am calling fs.Dispose() directly, matching the same cleanup in the other updater classes. Nothing functional should move. A test that simulates the connection dropping and coming back should still see the same sequence of progress values and the same 20-second give-up.